Every place in the client that turns a relative resource path from the server into a full URL glues on the same hard-coded host and port literal. The literal is copied across many scripts, including the book button manager, the network helpers, the history view and the video loaders. Pointing the app at a different backend means hunting down and editing each copy, and missing one leaves that feature still calling the old server. All of these call sites should take the server address from one shared setting, so a change to it applies everywhere at once.

In BookButtonManager the pattern appears four times. When `resourceurl` (or `resourceUrl`) lacks "http://", the code prefixes a fixed host-and-port string to the trimmed value. Other scripts in the project repeat it, including ViewingHistoryPanleView, the network request helpers and LoadMoiveController, though some sites such as EnterPriseRevealsItemInfoPanleView prefix the host with no `Contains("http://")` check. I'll replace each literal with `ServerAPI.Url` so the base address lives in one place. I'm keeping the existing `Contains("http://")` check and the `Trim()` on the relative part exactly as they are. That means behaviour stays unchanged as long as `ServerAPI.Url` holds the same value. It also means an "https://" path still gets prefixed, just as it does today. I'll leave that alone here rather than change semantics quietly.

A simpler option is a private constant in each file, but that keeps the copies spread out, so the problem stays. A per-file helper method has the same drawback. I also need to check how `ServerAPI.Url` is written. If it ends in a slash while the server paths start with one, the joined URLs would get a double slash. The current literal has no trailing slash, so the shared value should match.

In the same file, the book XML setup attaches `VideoTrackableBookEventHandler` to each trackable. It should attach `EnterPriseTrackableEventHandler` instead, to match the move in LoadMoiveController from `QuickChangePlayComand` to `EnterPriseChangeComand`. I still need to confirm the new handler works with the `TurnOffBehaviour` and video-plane setup that follows it. I can also drop the unused `Framework.Enum` using directive, after confirming nothing left in the file needs it. A test should check two things. A relative path must resolve to `ServerAPI.Url` plus the trimmed path. A value that already contains "http://" must pass through untouched.